The turn commands on the walking robot go the wrong way. A left turn, whether immediate or as a discrete action, ends up moving right, and a right turn moves left. Operators need each turn command to move the robot in the direction it is named for.

Right now WalkController sends ImmediateRightTurn and DiscreteActionLeftTurn to SetLeftKickPose. It sends ImmediateLeftTurn and DiscreteActionRightTurn to SetRightKickPose. The fault is not in the two kick poses. It is in which pose each turn entry point uses: the immediate turns were wired to the pose for the opposite side. The discrete-action turns also follow the opposite mapping from the immediate ones. Because both families are swapped, both come out backwards. I keep the kick-pose bodies as they are. Changing the joint angles would upset the kick behaviour, which is probably correct. Renaming the callers would spread the fix across other code. Instead I swap the names on the one-line wrappers. The immediate turn for a given side then uses that side's kick pose, and each discrete turn uses the opposite pose. The gain pass-through, and the rule that the legs move at gain 1, stay the same.

There are two other places that need a look. One is any caller that may have compensated by calling the opposite method. The other is any name-based dispatch, such as a command table, that relies on these names. A test should pin down, for each of the four methods, which kick pose it drives. Ideally it should also check the observed heading change in simulation.